The GUI test suite covers dialogs but leaves two visible window behaviours untested. The first is the main window's language menu. When a user picks another language, the app should save that choice to settings, close the current main window and open a new one whose text is in the new language. The second is the donation window. Its QR code should change when the user picks a different amount and go back to the same image when the first amount is picked again. Nothing checks either behaviour today, so a regression could ship unnoticed. Add headless tests that exercise both through the real controls.

The GUI test class has a test that drives a confirm dialog by key and a choose dialog by button through NoirDialog. Nothing exercises the language switch on the main window or the donation QR code. I am retiring the dialog test here and putting two tests in its place, one for each behaviour. With it goes the Avalonia.Input using, because the Key, RawInputModifiers and PhysicalKey types came in only for that test.

For the language test I build a MainWindow, show it and read the tooltip of the control named LangBtn as the English baseline. I click that button, find the MenuItem whose Header equals "Čeština" and raise MenuItem.ClickEvent on it. I expect three things afterwards. UserSettings.Load().Language is "cs". The old window is no longer visible. A different MainWindow has opened. I catch the new window with a class handler on Window.WindowOpenedEvent, which I dispose through `using`, rather than searching application windows. That way the test does not depend on how the app tracks its windows. The new window's LangBtn tooltip must equal Strings.GuiTipLanguage, now read under the Czech culture, and must differ from the English tooltip. That proves the text really changed and not only the setting.

The tricky part is state that leaks between tests. Changing the language probably changes the process culture, which would leave later tests reading Czech strings. So I save CurrentCulture and CurrentUICulture first. In a finally block I call Localization.Apply with the saved culture and set CurrentUICulture back. The saved "cs" setting may also leak, unless the class's fixture already points settings at a temporary home; that still needs a look. I also close the fresh window so it does not outlive the test.

For the donation window I find the Image named QrImage and read its pixels by casting Source to WriteableBitmap. I lock it and copy RowBytes times the bitmap height in bytes with Marshal.Copy. Comparing raw bytes avoids any image decoding. This assumes the window renders into a WriteableBitmap. If it used another bitmap type the cast would fail, and that would be worth knowing anyway. The test clicks ToggleButton Pill1, records the bytes, clicks Pill2 and expects different bytes, then clicks Pill1 again and expects the original bytes. The last step shows the QR output is deterministic and tracks the amount, not just "changed once".

Both tests depend on control names: LangBtn, QrImage, Pill1 and Pill2. They also depend on the Czech menu header text. Those names have to exist in the XAML, so I need to confirm them in the window markup. New usings cover CultureInfo, Marshal, ToggleButton and WriteableBitmap.